The connection state machine still depends on the old RegisterIML namespace, and on its firmware-app enum, just to tell whether a device has a firmware application. That dependency is being retired. The "no firmware app" check needs to use the project's current firmware application type. The behaviour must stay as it is: when there is no firmware app, the security-info step is skipped and the session-connected command is resent after the pause.

Today this file imports RegisterIML for one thing only. The session-connected handling compares m_pDeviceEntry.FirmwareAppType against FirmwareAppType.NoFWApp. If the values differ, it raises NGQSecurityInfoEvent through processEvent. Otherwise the comment's path applies: after the 1 s pause the command is resent and the state stays put. Since the device entry's property is moving to the FirmwareApplicationType enum, this comparison must use that enum's "absent" value, which is Unknown. Once that happens, the using directive is dead and can go.

I'm keeping the comparison as a direct inequality against Unknown rather than adding a helper such as HasFirmwareApp. That keeps the edit minimal and the branch easy to read. One thing still needs a look: whether Unknown really means "no firmware app" everywhere FirmwareAppType is filled in. Whatever mapping code translates device responses into FirmwareApplicationType should produce Unknown exactly where NoFWApp used to appear. Otherwise devices would wrongly go into, or skip, the security-info step. Other files that used RegisterIML probably need the same treatment. A test should check both sides: an entry with Unknown does not fire NGQSecurityInfoEvent, and an entry with a real app type does.